Exports from the history view read the memory image uncropped and unrotated, or use crop values that don't match what the viewer shows. An export should read the same region the viewer displays, given in image pixels, and straightened by the viewer's alignment angle, so exported data matches what the user lined up.

MemorySourceOptions is a sequential-layout struct carrying cropX, cropY, cropWidth and cropLength. Its doc comment says these are fractions of the image's width and length, and that an empty crop reads the whole image. The viewer, however, holds its crop in data pixels and keeps an Alignment angle that the struct has no field for. Any rotation the user applies is therefore lost on export. I will append alignmentAngle as a float after cropLength and reword the summary to say pixels and a turn by alignmentAngle degrees. A separate conversion struct would also work, but it would add a second source of truth.

Because the layout is sequential, the struct probably crosses into native code. The native consumer still needs a look: it must accept the larger struct, read the new field, and treat the crop as pixels instead of fractions. Every caller that filled in fractions must switch to pixels. That is why I am adding a HistorySettings extension that copies the viewer's Crop and Alignment into the options. A test should pin down that FillSourceOptions maps Crop.Height to cropLength and Alignment to alignmentAngle, and that a zero angle with an empty crop still reads the whole image.